Nothing checks how rear casualty seats are laid out when the rear row is shifted left of the front row. Such a rear row should get seats in its gaps, and no seat should land outside the formation's width. This guards seat placement from regressions.

GenericCasualtySlotGrid.ExpandRearSeats takes per-soldier values and lateral positions plus two spacing-like floats, and returns seats with a Lateral and a Depth. The existing tests here cover ScopedGroupId and similar, but none covers a rear row whose columns do not line up with the front row. That case is where an off-by-one or a span computed from the front row alone would show up: seats could be missed on the left or placed to the right of the formation. I am adding a test rather than changing the expansion code, because I only want to pin down the behaviour the method should already have.

The scenario puts the front row at laterals 0, 1 and 2 and the rear row at -1 and 1. The rear columns are then -1 and 1, and the formation spans -1 to 2. The test should assert exactly two seats, at laterals 0 and 2 in that order, and each at depth 1. The exact match rules out any seat past column 2 or before -1. I compare the projected laterals as an array, so the file needs System.Linq.